The slope dropdown cannot take or give its options as a plain string array. The designer code and the public property that forwards the slope choices depend on an `AppResource` combo box that this project no longer uses. The control should keep exposing the slope options as a string array and should build without that dependency.

Right now the slope property's getter and setter, and the designer initialisation, all go through `cob_Slope.Items`. They treat it as a string array that can be assigned, with `new string[0]` at init and an identity comparison before setting. That only works with the old combo box from `AppResource`. The local `MyComboBox` now inherits from the standard `ComboBox`, whose `Items` is an `ObjectCollection` and cannot be assigned. So every one of these uses has to move to `ItemsArray`, which reads out as a fresh string array and on write clears the list and adds the new entries.

With the local type I can also drop the `using AppResource`. One edge case: the getter builds a new array each time, so the `!=` reference check in the setter is always true and the list gets rebuilt on every assignment. That is harmless. A test should set an array through the property, read it back, check the entries are equal, and check that a null value empties the list.